Calling the table-install routine with a null InstallData does not work. The fallback meant to supply default settings does not produce a settings object at all. Passing null should simply mean "use default install data", so callers can leave it out and the table-name check at the end still has a value to read.

When InstallData is null, the method currently assigns it the result of this.Initial_SQLTableInstallData(), the parameterless overload. That overload returns a success flag, not an Initial_SQLTableInstallData, so the types do not match. In BasePhoneInterface, the parameterless version also calls back into the two-argument form with null. Even if the types lined up, it would probably loop back into this same branch instead of yielding defaults. The later table-name check reads InstallData.Data_PeojectName, so it needs a real object here.

The fallback I want is a freshly constructed Initial_SQLTableInstallData. Its properties initialise to string.Empty, so it gives sane defaults. The class's static NULL field is itself null, so it cannot serve as the default. I'll correct the comment so it no longer mentions the parameterless overload. A test should call this method with null and confirm it returns without recursing and without a null dereference on Data_PeojectName.